Message box text does not render properly: its text renderer is meant to get a material loaded from the same "Fonts/Message" path as the font, and that load does not reliably produce a material. The box's message text also sometimes lands on the wrong object or fails to appear. Every message box should show its own text, in the font's material and in the configured FontColor.

In Start the text child's material is loaded with a Material-cast Resources.Load of "Fonts/Message". That path is probably also where fontMessage comes from, and a single asset at one path cannot be both the Font and the Material. So the cast either yields nothing or fails, and the text keeps a blank material that SetColor then tints. A font already carries its own material, so I assign fontMessage.material, and the FontColor call then tints the material that matches the glyphs. The button text has the same problem with "Fonts/MessageButtonText" and gets the same fix using buttonFont.material.

When showing a box, the code reads Instance, which creates the box, and then looks it up again with GameObject.Find(messageBoxName). The name is random within a small range, so another box can share it, and Find probably skips inactive objects, even though SetActiveRecursively(true) is called right after. The created instance is already in hand, so I use instance.gameObject directly. Tests should check that the text material is the font's material tinted with FontColor, and that the message goes to the box just created even when another object has the same name.